The loop-closing code in the IMU service casts elements of vectorsX to Vector2D every time it negates them or adds them to a running position. The casts add noise and suggest that vectorsX holds some other type. It should read as plain Vector2D arithmetic and behave exactly as it does now.

In the loop, each vectorsX[i] is flipped when GetSign(sumPos, i) is negative. The running sum vectorsCalc[i + 1] is built from vectorsCalc[i] plus vectorsX[i], first in the sign pass and again after the error-correction step adds adjVect. Each of those uses wraps the element in an explicit (Vector2D) cast. Yet the correction line already does vectorsX[i] + adjVect and reads vectorsX[i].X and .Y with no cast. That suggests the collection is, or is becoming, strongly typed as Vector2D, probably through a declaration change elsewhere.

I plan to drop the casts instead of keeping them as harmless. Redundant casts hide the real type. If the element type ever changes, they could quietly invoke a conversion. The rest of the file and the declaration of vectorsX still need a look to confirm its element type is Vector2D. Without that, removing the casts will not compile, or it will bind to a different operator. The scalar-times-vector operator, -1 * Vector2D, must also exist on Vector2D. A test should pin the closed-loop result: for a fixed input set, the final vectorsCalc positions and the signChangeCnt must stay identical.